The layer-set usage instances (the ones holding ForLayerSet and OffsetFromReferenceLine) have nowhere to keep the layer set direction and the direction sense, in both the Ifc2x3 and Ifc4 variants. These required schema attributes therefore cannot be held, copied or written. Both instance variants should carry them so the entity is complete.

Today each Instance keeps ForLayerSet and OffsetFromReferenceLine as protected internal fields typed with the schema-specific class. There is no field for the layer set direction or the direction sense. Any accessor, clone or STEP reader/writer for those attributes has nothing to work with, and I still need to check how those methods deal with that now. In the schema the two enums sit between ForLayerSet and OffsetFromReferenceLine, so I'll declare LayerSetDirection and DirectionSense right after ForLayerSet. Ifc2x3 gets IfcLayerSetDirectionEnum.Ifc2x3 and IfcDirectionSenseEnum.Ifc2x3, and Ifc4 gets the Ifc4 types. That matches how the neighbouring fields are typed, rather than using the shared enum interfaces.

After adding the fields, I need to check that the getters and setters, clone, and the STEP read/write paths use them in attribute order. Setters that take the shared interface should cast to the right schema variant. The direction-sense enum classes are also getting their own value field alongside this. Tests should cover, for each schema, a set and read-back, a clone that keeps both values, and output with the enums in the second and third attribute positions.